The monster attack code is hard to follow because its parameters and locals carry meaningless names. The click handlers take `Hero a, bool b` and keep a local `flag`. The counterattack routines take `Actor a`. Working out whether a click lands, whether the monster hits back, or whether the "use a remote weapon" toast appears means tracing every one-letter name back to where it came from. I want names that say what each value means, so the priority and low-priority attack paths read clearly. Gameplay must stay exactly as it is.

When the player clicks a monster, the code computes a boolean: the monster is remote-ranged and either stands next to open ground or the hero has a remote weapon. That boolean goes to `OnLeftClickWithPriority` or `OnLeftClickWithLow`, where it arrives as `b`. Each handler then builds a local `flag` that is true when the monster is close-range, a popup is shown, or `b` holds. If the monster is still alive, the priority path calls `CounterAttack` and then lets the hero attack. The low path lets the hero attack first and then counterattacks. If `flag` is false, the player gets the remote-weapon toast and the wrong-action sound. `CounterAttack`, `CloseAttack` and `RemoteAttack` all take the victim as `Actor a`.

Nothing here is broken. The problem is that `a`, `b` and `flag` force the reader to reconstruct their meaning at every use. Worse, the caller's `flag` and the handler's `flag` mean different things: in the caller it is "remote attack is reachable", and in the handlers it is "this click can attack". I'll name the first `isRemoteReachable` wherever it travels, so the same concept has one name in the caller and in both handlers. The second becomes `canAttack`. The hero parameter becomes `hero`. Since `CounterAttack` and the two coroutines take a general `Actor` that is whoever is being hit, `target` fits them better than `hero`.

I'm keeping this strictly to renames rather than also restructuring the handlers. The two paths differ only in whether the hero's `AttackTarget` runs before or after `CounterAttack`. The code comments about `ActionSquence.eFirst` and the coroutines waiting on `isBeAtkRoundEnd` show that this ordering is deliberate. Merging the handlers or reordering calls would risk altering that timing. I also notice that `else if (!isRemoteReachable)` can only be reached when `canAttack` is false, which already implies `isRemoteReachable` is false. Simplifying it would not change what it does, but I'm leaving the condition as is so this pass carries no logic edits. The clearer names should at least make that redundancy easy to spot later.

One edge case matters for a rename: `OnLeftClickWithPriority`, `OnLeftClickWithLow` and `CounterAttack` are virtual, and `CloseAttack` and `RemoteAttack` are public. Subclasses that override these keep compiling, because C# doesn't require override parameter names to match. Still, any caller that passes arguments by name would break against the new names. I should search the project for named-argument calls to these methods. Overrides would probably read better with the same names, so it's worth checking overrides in derived monsters to decide whether to align them.

While I'm at it, the same kind of cleanup fits a few nearby spots with vague locals. In `SpawnerBossMonster`, `skill1` becomes `exitGuard` and `tmpMonState` becomes `clones`. In `DMSystem.hWeight`, the magic weight is misleadingly called `eqWeight` next to a real `equWeight`, so it becomes `mpWeight`. In `LevelManager`, `tempDif` becomes `levelsGained`, which also makes the achievement checks for levels 10 and 12 read naturally. All of these are local renames with no change in arithmetic or control flow.

A test should pin down that behaviour is identical. On the priority path, the monster's counterattack is issued before the hero's attack. On the low path, the hero attacks first, and no counterattack follows if the monster died from that hit. A remote monster clicked without adjacency or a remote weapon shows the toast and increments nothing. `attackActorCount` on the target rises only when the monster lacks `eCanNotHurt`. For the level code, a jump from 9 to 11 should still grant the level-10 achievement and a bonus of 200 per level gained.